The MQTT advanced format dialog no longer builds against the current shared libraries. The format manager no longer takes raw parser definitions. The point flag names in the data hub API have changed. The text prompt dialog now lives in a different namespace. I need the dialog to compile again and to behave exactly as before: adding a parser from a template or a JSON schema, removing one, switching the selection, and running the script test must all still use the correct runtime for the chosen parser. Published VQTs must still carry name, value and quality.

Right now the dialog hands plain MqttAdvancedParser instances to the format manager. It calls GetRuntime from the SelectedParser setter and from the script test, AddParser when a parser is created from a template or a JSON schema, and RemoveParser on delete. It builds the manager straight from Config. The manager now probably works with a per-parser model that wraps each definition, so every one of these calls fails to compile. The dialog still has to keep editing the plain definitions, because that is what Config.ParserDefinitions holds and what the bindings show.

My plan is to build one model collection from Config in the constructor, before the manager, and pass the collection's config to the manager. Every call site then looks up the model for a parser through an indexer on that collection. I don't want to create a fresh wrapper at each call site. The manager almost certainly keys its runtimes by the object it gets, so AddParser, GetRuntime and RemoveParser have to see the same instance for a given parser. One collection that owns the mapping keeps that identity stable. I also don't want to turn the dialog's selection and templates into model objects, because that would spread into the bindings for no gain.

There are edge cases in the call order. In the delete path, the parser is removed from the list before RemoveParser is called, so the lookup must still resolve a parser that is no longer in Config.ParserDefinitions. In both add paths, the parser goes into the list right before the lookup, so the collection must be able to produce models for parsers it did not see at construction. That needs a look. The JSON schema path can also replace a null Config with a new MqttAdvancedParserConfig after the collection was built. I need to check whether the collection still works there or should be rebuilt. The SelectedParser setter uses ParserManager?, so once the window starts closing, the argument, including the indexer call, is not evaluated. That guard keeps working. A null selection still reaches the indexer while the manager exists, and I need to check how the indexer treats it.

The rest is renaming. The PointVQTFlags members are now NAME, VALUE and QUALITY, so the MqttVqt constructor has to use those. An alias to Valrotia.DataHubAPI.PointVQTFlags sits next to the existing PointQuality and PointVQT aliases. TextPromptDialog moved to RemoteConfig.Extras, so I add an alias for it here, and the MQTT client settings file needs the same alias. Nearby, OnPropertyChanged in the base class gains a CallerMemberName default, so the existing explicit "SelectedParser" argument keeps working unchanged. The MQTT config defaults for Google settings and name processing now use parameterless constructors. Those live in other files and don't affect this dialog.

Tests should pin down runtime identity. After a parser is added from a template, selecting it must produce a runtime, and the script test must use the same runtime for that parser. After deletion, the manager must no longer hold a runtime for the removed parser, and the selection must move to a neighbour as before. A JSON schema parser added when Config started out null must also get a working runtime. An MqttVqt built with the four-argument constructor should carry exactly the name, value and quality flags.

I'll keep this file limited to adapting its call sites. The manager's internals and the model collection's behaviour for late additions belong with those types.